The market purchase test only checks a player with no purchase history. It should also check a player who bought offer 1 in an earlier round. Stale purchase records from past rounds must not eat into the current round's buy limit, and nothing currently guards against that.

Right now GoodsAreBoughtWithCoinsWithinTheLimitAndRecorded is a plain fact. It opens the market with 500 coins and asserts that offer 1 shows "可买2" remaining, that offer 2 costs 8, and so on. It never seeds a MarketUserBuy record, so whether the market filters purchases by the current round is never exercised. The seed data's round for offer 1 starts 2016-01-01, so a record dated 2015-01-01 belongs to an earlier round.

Rather than duplicating the whole test, I'm turning it into a theory with an oldRound flag. When the flag is set, I insert a MarketUserBuy row into BmobStore.Current before opening the market. The row has userName Home.UserName, id 1, buyCount 2 and buyTime at 2015-01-01. That count would exhaust the limit if it were counted, which makes it a sharp edge case. Every existing assertion, including "可买2", must hold unchanged in both cases. Then the test pins down that old-round purchases are ignored. The insert needs System.Collections.Generic for the dictionary. No production code changes here. If the true case fails, the market's round filtering probably needs a look.